The static context tuple that remembers which offer a carousel or list should reopen at uses element names `item` and `detail`. These don't say what the values are. The two longs are an audience offer id and a subject offer instance. Rename things so readers stop confusing them with offer detail data.

Right now the carousel's current-item setter stores the selected offer in `OffersCollectionViewModel.ContextItem` as a nullable `(long item, long detail)` tuple. The values are `CurrentItem.AudienceOfferId` and `CurrentItem.SubjectOfferInstance`. That naming clashes with nearby code, where "brief", "detail" and "extra" mean a subject offer model and template models returned from the store. So `ContextItem.Value.detail` reads like offer detail data, not an instance number. I'm naming the elements `audienceOfferId` and `subjectOfferInstance` to match the properties they mirror.

Tuple element names are only compile-time labels, so behaviour doesn't change. The cast in this setter still has to use the new names. So do the `ContextItem` declaration, `GetContextItem`, the filtered-items lookup, and the `GetItemPositionAndCount` parameter. In the same pass I'm making the data tuples consistent as model, brief, detail. Any other callers reading `.item` or `.detail` will fail to compile, which tells me where to look. A test should check that setting and clearing the carousel's current item still resolves the same offer through `GetContextItem`.